In the UI test helper that drives modal dialogs, an assertion that fails inside the answer callback is lost. The callback runs posted on the message loop, so the exception never reaches the test and the form can stay open. The test then hangs or reports something misleading. The failure should surface in the test that caused it.

Dialoghi starts a Timer that looks through Application.OpenForms every 100 ms. For each new form it either records a message, hands the form to risposta, or closes it. The risposta call is posted through Ancora.BeginInvoke so the clock keeps ticking while the answer opens further dialogs. Because it is posted, an exception thrown by risposta, such as a failed Assert in a long callback like the new potenze test, lands in the message loop and not in the caller of azione. The form it was working on also stays open, which probably leaves the modal ShowDialog blocking.

I'll wrap the posted call in a Try. On failure it keeps only the first exception in a local, errore, and closes f so the modal call returns. After the Finally stops the clock, Dialoghi rethrows with ExceptionDispatchInfo.Capture(errore).Throw(), which keeps the original stack trace. That is better than a plain Throw, which would hide where the assertion failed. If more than one answer fails, only the first error is kept. I also need to confirm the ExceptionDispatchInfo namespace is imported. A useful test is a risposta that asserts false, checking that Dialoghi throws that same exception.